The preview gallery has an "SvgIcons" view type. It shows a flow of buttons carrying the editor's own icons (AddColor, AddProperty, Clear, Activate). That shows nothing about a skin and should not be offered as a preview. Drop it, so the previews cover only real skinned controls.

PreviewSvgIcons is registered as [ViewType("SvgIcons")] and derives from RootPanelPreview. It fills skinRootPanel1 with a FlowLayoutPanel holding four SimpleButtons, labelled "Icon 1" to "Icon 4". Each one's SvgImage comes from the editor's Properties.Resources. So the preview depends on the editor's own resource icons rather than on anything the skin defines. Every other preview here shows a skinned control, such as the tree map that follows. The cleanest fix is to delete the class outright rather than swap in different icons, since no skin-related content would justify keeping it.

Deleting it removes the "SvgIcons" view type from whatever reads ViewType attributes. I still need to check for anything that refers to that name: a product-to-view mapping, a list of view types, or tests that open each preview. Those would have to drop it too. The Properties.Resources icons are probably still used by the editor's own UI, so they stay. A test should confirm the remaining previews still build and that no lookup fails on the missing view type.